Calling DeepClone on a read-only vertex whose coordinate type is the caller's own class (one that implements IReadOnlyCoordinate3D) currently reinterprets the rebuilt internal coordinate as that class instead of failing. The result is a corrupt object, not an error. This case should fail with a clear InvalidCastException, and a test should cover it.

In Vertex, _DeepClone builds a fresh internal coordinate. It tests 3D before 2D, returns default for null, and throws NotSupportedException for any other kind. It then hands the result back through Unsafe.As<IReadOnlyCoordinate, TCoordinate>. When TCoordinate is an interface such as IReadOnlyCoordinate3D, that works. When TCoordinate is a user's own sealed class, Unsafe.As performs no type check at all. The caller gets a boxed internal struct typed as their class, and it will misbehave later, far from where the mistake happened.

I am replacing Unsafe.As with a plain (TCoordinate) cast. The interface case keeps working, and a type that cannot hold the new coordinate now throws InvalidCastException at the clone site. I am adding that to the doc comment on _DeepClone. The test needs a private sealed UserCoordinate that implements IReadOnlyCoordinate3D, with stub members for the comparison, equality and formatting methods. Wrapping it with GetReadOnlyVertex and calling DeepClone should pin down Assert.Throws<InvalidCastException>. The stubs use IComparer and IEqualityComparer, so the test file needs the System.Collections using.